The lambda that turns top-left pixel positions into centred, y-up world units uses misleading names: its parameter is `x` and its result is `y`, so `y.y` ends up meaning "the y of the world point". In the sprite-loading code, `pivot` actually holds the offset. Rename these so the code reads as what it computes, with no change in behaviour.

Today `NormalToWorldLocation` takes a pixel position named `x`. It subtracts half of `resolution`, divides by `Utility.PixelsToUnits`, stores that in `y`, negates `y.y` and returns it. The maths matches the comment: (640,360) on 1280x720 maps to (0,0). The trouble is only the naming. `x` and `y` read like scalar axes, yet both are `Vector2`, and `y.y = -y.y` is hard to read. I am renaming the parameter to `position` and the local to `world`. I am not touching the arithmetic or the lambda's name, and I am not pulling it out into a separate method. The name `NormalToWorldLocation` is a bit unclear, but the lambda's call sites probably use that name, so I leave it alone.

The sprite code gets the same treatment. Its `pivot` local holds the offset fraction, and the real pivot is `Vector2.one * 0.5f - offset`, so that local becomes `offset`. Both edits are purely local renames. Existing mapping checks, such as (0,0) giving (-640/P, 360/P), should still pass unchanged.